Two code-entry controls misbehave. When the category filter on the code input box has an odd length, such as "1A9", typing a pinyin abbreviation should find the matching row, the same way the search and the Xq control handle an odd-length category string. When the category has no rows, the drop-down list opens empty, and clicking it should close it while keeping the current value. Separately, a second UCBhm opened after a first must edit its own entries, not the first one's table. Today these cases go wrong, so users get missed lookups, a drop-down that won't close, or edits written to the wrong data.

Judging by the companion test for Xq and Common.Search, which expects an odd-length category string to use its last pair, UCCodeInput probably reads BmkFilter differently and misses the row. I want the code input to follow the same rule. Then typing "dqz" under "1A9" gives "1010", just as "jy" under "2y1" gives "11" elsewhere. The empty-category case is a separate path. With "9Z" no row matches, so the drop-down list has nothing in it. Clicking that empty list should hide DropDownForm and keep the value already posted. It should not clear the value or leave the form open. Under Mono, opening the empty list makes the UnSelect call in Init fail and pops up a modal message box. The test closes that box from an Application.Idle handler so the run can continue. That works around the failure; it does not fix it.

For UCBhm, the editing grid looks to be shared between instances. The likely cause is that the second instance keeps editing whatever table the grid was first bound to. The grid has to be rebound to the current instance's entries each time it opens. Keeping one shared grid and rebinding it is a smaller change than giving each control its own grid.

The tests should fix these outcomes. The second UCBhm's Text is "C03,M5". The first table's second row still holds "B02". After the click the empty drop-down is hidden, and Value is still "1010". The source changes in the controls themselves still need a careful look.